The Spartan meter view model does not expose everything the Spartan meter view model interface and its screens need. It cannot report SD card state or give the run mode as a Spartan run state. It cannot read or set the plot's Y range, or fetch the underrange, noise floor, peak overload and TH record counts. It also does not join the multi-select firmware update. The view model should offer all of these, and should not try to set the meter clock itself.

Today this view model wraps MyModel and already has an update path that calls MyModel.UpdateMeterAsync without closing the meter tab or setting the in-progress flag. The model probably already carries the SD card flags and the JSON getters for plot limits, underrange, noise floor, peak overload and TH record counts. The view model does not pass any of them on, so bindings and callers typed against ISpartanMeterViewModel<ISpartanMeterModel> have nothing to reach. The fix is mostly thin forwarding to MyModel. The two SD card booleans fall back to false when there is no model, so a view that binds before the model is attached shows a sane state.

RunMode is stored as an int on the base, and the interface wants a SpartanRunState. I am implementing that property explicitly with a cast each way, rather than changing the base type, so other meter types that share the int property are untouched. SetTimeProperties becomes a no-op override. The meter clock is already checked against the PC when the "time" status arrives, so the base behaviour would duplicate that work. MultiSelectUpdateMeterAsync needs ExtractedFiles, which means importing the Utilities namespace. It passes the selected file path, the update file type and the token to the existing RunUpdateFileAsync, so multi-select updates follow the same route as single ones.

Tests should check that the booleans are false with no model, and that RunMode round-trips through both the int and the SpartanRunState views. They should also check that SetTimeProperties sends nothing to the model, and that a multi-select update reaches RunUpdateFileAsync with the selected path and token.